The room hierarchy (area, building, unit, room) is spelled out by hand in many business classes. The join chain, the "areas this operator manages" subquery, the mapping from tree node type to column and the "all rooms under a tree node" lookup are each copied several times. The copies have drifted: the charge-type assignment does not handle an area node at all, and the room lookups differ in which tables they join and whether they sort. I want one shared definition used everywhere, so that selecting any tree node behaves the same way in every module.

In the meter class, three pieces of room knowledge are inlined. A private OperatorAreas constant holds the POWER_AREA_ASSIGN subquery keyed on @p0. MeterRooms starts FROM METER_ASSIGN M and inner-joins ROOMS, ROOM_UNITS, ROOM_BUILDINGS and ROOM_AREAS before the left joins. Two methods turn a node type into a column with a ternary chain. MeterAssignAllAddRun maps AREAS to B.AREA_CODE and queries rooms through units and buildings only. SeltMeterDesageData maps AREAS to A.AREA_CODE. The same constant and the same kind of ternary also appear in the charge-type, customer and building classes, each written a little differently.

The drift is the real problem. SaveChargeTypeAssigner only knows BUILDINGS (U.BUIL_CODE) and UNITS (R.UNIT_CODE). Everything else, including AREAS, falls through to R.ROOM_CODE, so assigning a charge type to an area node matches no rooms. Some room lookups sort by ROOM_CODE and some do not. I plan one internal static helper in the Bll namespace. It holds the path from R through U and B to A as a FROM fragment, the OperatorAreas subquery, a NodeColumn(nodeType) mapping, and an Under(nodeType, code) method that returns the room codes under a node as a list of strings. Every caller then gets the same four node types and the same aliases.

I could keep a private copy per class and just fix the charge-type ternary, which is what the code already does. But that is how the drift happened, so it would come back. A shared base class for the BLL classes would also work, but these pieces do not depend on any instance state. A small static holder with constants is enough, and the constants can still be joined into other constant strings at compile time, as MeterRooms needs.

MeterRooms becomes the shared path followed by an inner join to METER_ASSIGN on ROOM_CODE. All the joins are inner before the left joins, so the rows are the same. M is still joined before the left joins that use it, and paging still sorts by MEAS_ID. OperatorAreas keeps relying on the operator id being the first parameter. I need to check that every caller still passes operId first; Room_Areas_Data_New and the paged query both do. Under builds its own query with the node code as @p0, so it does not clash. One difference: Under inner-joins ROOM_AREAS. A room whose building points at a missing area would drop out of bulk meter assignment, where the old lookup only went up to buildings. That is probably acceptable, but it is worth a check against real data. The customer-join and charge-type lookups also become sorted by ROOM_CODE, which is harmless.

The other classes have to switch over as well: charge-type info (tree, account detail page, assigner), customers (owner-join page and quick join), and building management, including the tree method. The owner-join page should be rebuilt on the path, with ROOM_OWNER_JOIN and OWNERS inner-joined from R. Other files probably use the same patterns, and I need to search the project for the POWER_AREA_ASSIGN subquery and for ternaries on "BUILDINGS".

Tests should check that Under returns the same room set for each of AREAS, BUILDINGS, UNITS and ROOMS as the old per-class queries did. They should check that an area node now assigns a charge type to every room in that area. They should check that the meter list and dosage pages return the same rows and totals for an operator as before, and that an operator with no assigned areas sees nothing.